Every row built from the shared menu item model has to declare whether it shows a navigation icon. Every caller in the settings screens passes true, so the flag says nothing and only adds noise. What some menus do need is a way to mark that a row is followed by a divider, so that related entries can be grouped. The menu item model should support that instead. The settings and advanced settings lists should stay ungrouped, with no divider after any row, and their labels, icons and checkbox states should stay as they are today.

Today the advanced settings list builds seven entries, from customer search settings down to always favouring geolocation data. The main settings list builds nine, from Synchronize down to Advanced Settings. Each entry goes through the same MenuItem constructor: an identifier, a localized label, a Font Awesome icon name, a named hasNavigationIcon argument, a named hasCheckbox argument, and a positional bool for the checked state. Every one of those calls passes hasNavigationIcon: true, so the flag never sets one row apart from another.

The real need is a per-item marker for a divider after the row. That lets a menu split its entries into groups without a separate item type. I am replacing the navigation-icon parameter with hasSeparatorAfter rather than adding a seventh parameter. Keeping a flag that is always true would keep the noise, and a longer positional signature would make the trailing bool even easier to misread. Because the parameter stays in the same position and keeps the same type, every call site moves over mechanically. Since the two flag arguments are named, anyone reading a call site can still tell what each of those two bools means. No divider is wanted in either settings list, so every caller here passes false. The hasCheckbox values and the checked states read from AdvancedSettings stay exactly as they are, and so do the order, labels and icons.

Several things have to change alongside the call sites. The MenuItem class itself needs the new constructor parameter and a property the views can bind to. The cell templates that drew the navigation glyph need a look. Whether a chevron is still drawn unconditionally, or not at all, is a layout decision I still have to check. The views also need to draw the divider when the flag is set. MenuItemIdentifierEnum currently sits at the bottom of a shared view model file. It only lists the main menu entries and the CustomerSearch checkbox rows, yet these lists already use values like CatalogFiltersEnabled and NetworkRequestCache. So the enum probably belongs in its own file where its full set of values is visible, and I am taking it out of that shared file. Its namespace needs to stay the same so that existing references keep compiling. Any other MenuItem callers outside these two view models still need to be found and updated. The main menu is the likeliest place where true is actually wanted.

One edge case is the last row in a list. A separator after it would just be a stray line, so the template should probably ignore the flag there or callers should avoid setting it. Another is a list that is rebuilt, such as Initialize adding to _settingsList before raising SettingsList. The flag travels with each item, so a rebuild should not leave dividers behind.

A test should pin down that both settings lists still produce the same identifiers in the same order. Each item should report no separator after it. Checkbox rows in the advanced list should still reflect the current AdvancedSettings values.